The printer manager's main window has no way to change a networked printer's IP address, subnet mask or gateway. Users need an "IP setting" action next to Add and Modify. It should work on the selected printer connection and open the IP settings dialog for it.

Today the main form's handlers, btnModify_Click for example, call SelectedConnection() to get the DataRow for the chosen printer. They return quietly when it is null and otherwise open a modal dialog in a using block. An IP settings form exists in the Settings namespace as FormIPSetting, which takes a printer object. Nothing in the main window reaches it, so users have no route to it. I'll add btnIPSetting_Click, modelled on the modify handler. It returns early when no row is selected, builds the printer with BasePrinter.CreatePrinter(row) and shows FormIPSetting modally, owned by the main form. This needs a using for BRITETO.Printer.Settings. The designer also needs the new button, placed beside the others and wired to this handler.

Building the printer from the row, and not passing the raw row, matches the form's constructor. I still need to check that CreatePrinter handles every connection type in the table. The tests drive the form itself against a loopback stub. They pin down, among other things, that a search fills the serial, MAC, IP, mask and gateway, that a Set shows the success message and changes what the next search reports, and that DHCP left on is kept.